The On hook class for RequestFadeSceneIn exposes a Start event whose add and remove accessors use a hook_Start type the class never declares. Modders need it to compile, with delegate signatures they can write Start and constructor handlers against, matching the other generated hook classes.

Right now the class's Start event registers and unregisters through HookEndpointManager.Add<hook_Start> and Remove<hook_Start>, targeting the non-public instance Start method with no parameters. Nothing in the class declares hook_Start or the orig_Start it should wrap, so the event cannot resolve its type. The file also imports MonoMod.Utils, which probably nothing here uses and which may not resolve.

I'll declare orig/hook pairs inside the class, marked EditorBrowsable Never like the rest of the generated members. orig_Start and orig_ctor take only the RequestFadeSceneIn instance. hook_Start and hook_ctor take the orig delegate and then the instance. This matches what the BossSummaryBoard, BetaEndPrompt and similar hook classes need, and lets those files stay consistent. The ctor pair follows the same pattern; whether an event uses it still needs a look. I'll drop the MonoMod.Utils import. The other hook files need the same delegate declarations and import cleanup. A test should check that the assembly builds and that a handler attached to On.RequestFadeSceneIn.Start runs and can call orig.